When the printer's status byte has both the out-of-paper bit and the OK bit set, as with 0x05, listeners get NotPaper and then an OK event right after it. The OK cancels the warning, so the printer looks ready when it has no paper. Out of paper should be the only status reported in that case.

Today the status handler checks the byte in order. It raises OK for 0x00 and a not-mounted event for 0xFF. Then it masks bit 2 (status & 0x04) and raises NotPaper if set, and then masks bit 0 (status & 0x01) and raises OK if that is set too. A byte like 0x05 therefore fires two events, and whoever listens last sees OK. The comment even documents this as intended. What I want is a priority: out of paper wins over the OK bit.

The simplest fix is to return as soon as NotPaper has been raised, so the bit-0 check never runs for that byte. I prefer this to reordering the checks, because then the last event would still contradict the first one. I also prefer it to having the bit-0 test look at bit 2, which duplicates the condition.

The early return sits inside the branch that checks changePrinterStatusHandler != null. With no subscriber, nothing fires either way, so that case doesn't matter. I'll rewrite the comment to state the new rule.

A test should feed 0x05 and assert that exactly one NotPaper event arrives. It should feed 0x01 and expect a single OK. It should feed 0x04 and expect only NotPaper.